The font-name keys in this file are built on `CharacterFormat.afud`, and `GetPropertyDefinitions` returns that same member. The name tells a reader nothing. They have to go to `CharacterFormat` to learn that it is the `FontIdentifier` property behind the `Font` accessor. Other parts of the document model, such as character formatting, page setup, paper source and section, are getting descriptive names for their property keys. This file should refer to the font identifier property by a meaningful name too, with no change in behaviour.

Four keys are declared here: `AsciiFontKey`, `BidiFontKey`, `EastAsiaFontKey` and `OtherFontKey`. Each is a `PropertyKey<string>` that takes `CharacterFormat.afud` as its override, a resource string, and a validator that accepts every value. `GetPropertyDefinitions` returns `CharacterFormat.afud` as well, so the keys stay registered under the override that this method reports. The DOCX-facing aliases, such as `ASCIIFontNameProperty`, simply reuse these key objects. `afud` is the member that `CharacterFormat.Font` reads and writes. It is being renamed to `FontIdentifierProperty` together with its siblings, for example `BoldProperty` and `ForegroundProperty`. Because the rename is happening on the `CharacterFormat` side, this file has to follow or it will stop compiling.

I considered adding an alias field in this class that points at `afud` and leaving the old name in place. That would keep two names for one key, so I'll reference `CharacterFormat.FontIdentifierProperty` directly in all five places: the four key constructors and the return of `GetPropertyDefinitions`. Keeping all five on the same member matters, because the summary comment promises that the keys share the override that `GetFormatKey` returns. If one were missed, the build would probably fail rather than the behaviour drifting quietly.

Nothing else changes. The resource string ids, the always-true validators and the null/empty handling all stay as they are. Any other code that still names `afud` needs a look. A useful test asserts that each of the four keys is registered under the same override that `GetPropertyDefinitions` returns. It should also round-trip a null and an empty font name to show they are stored as given.